Roadmap step plan dates come in as text such as "25-12-2024" in TempPlanDate, and we parse them into PlanDate. Right now the result depends on the culture of the server the code runs on. A day-first date can be read month-first, or the other way around, so the same input can be saved as a different date on different machines. This affects both places in the roadmap repository that read TempPlanDate. Plan dates should be read day-first every time, whatever the server is set to, so stored plan dates stay consistent across environments.

Both code paths in the repository split TempPlanDate on '-' and rebuild the string from its three parts in the order given. They then call DateTime.Parse with no format provider, so it uses the current thread culture. If that parse throws, the catch swaps the first two parts and parses again. The comment above the first block describes the first parse as running under "the current culture". This is the source of the trouble. On a month-first server, "05-03-2024" parses without error as May 3. On a day-first server it becomes 5 March. The fallback only runs when the first attempt fails, so an ambiguous date is quietly given a different meaning depending on the machine.

My fix is to pass a fixed day-first culture to every one of the four DateTime.Parse calls. I'll use nl-NL, which reads dd-MM-yyyy with dashes. I want to keep the existing try/swap structure rather than rewrite it around ParseExact with a single format. Keeping it means input that really is month-first, like "12-25-2024", still fails the day-first read and gets rescued by the swap, just as it does today. The comment needs updating to say "day first whatever the server culture" in place of the culture-dependent wording. Nothing else in the file has to change apart from adding the System.Globalization import.

There are edge cases I can't fix here. A month-first date whose day is 12 or less, such as "03-05-2024", will now always be read as 3 May. The swap cannot tell the two readings apart, so that ambiguity stays. If the second parse also fails, it still throws out of the catch, the same as before. Callers that build TempPlanDate probably send day-first text, but that still needs a look. A test should pin the result under a forced en-US thread culture. "05-03-2024" should give 5 March, "12-25-2024" should give 25 December through the fallback, and both repository methods should behave the same way.